In the galaxy generator, the star update loop reuses the nebula per-arm count to hold the number of stars per arm. This overwrites the nebula value, so any later use of it sees a star-based count. Stars and nebulae should each split into arms by their own count.

The star pass divides numberOfStarsParticles by numberOfArms and stores the result in numberOfNebulaPArms. That variable is declared elsewhere, so it is probably the nebula's own per-arm count, computed for the nebula pass. Writing the star value into it corrupts that count. The nebula pass could then use the wrong arm bounds on the next update, or later in the method if it reads the value again. I need to check where else numberOfNebulaPArms is read to confirm this.

The fix is to compute the star per-arm count in its own local and use it in the arm start index and the loop bound. The rest of the loop stays as it is: the last arm still runs to numberOfStarsParticles to absorb the integer-division remainder, and star particles are still indexed with the ns offset. A test should use different star and nebula counts and check two things. First, numberOfNebulaPArms is unchanged after the star pass. Second, every star index from 0 up to numberOfStarsParticles is visited exactly once across the arms.